The treatment-add screen code for chicken broilers pulls in namespaces it never uses: client, split-gender and default data. That clutters the file and adds needless dependencies. The project wants unused imports removed across the production UI fragments so that each file lists only what it actually needs.

This file sits in the Treatments.Add namespace and imports MILEZO.MOB.Data.Client, MILEZO.MOB.Data.Productions.ChickenBroiler.Activities.SplitGenders and MILEZO.MOB.Data.Default. My reading is that nothing here references types from them. They were probably copied in from another fragment. The sibling treatment fragments for layer commercial, duck broiler and turkey broiler carry the same stray Client and Default imports, so I am clearing them all together rather than file by file.

The only risk in removing a using directive is that a type or extension method resolved through it quietly disappears. I still need to confirm that no extension methods from MILEZO.MOB.Data.Default or MILEZO.MOB.Data.Client are in use. I also need to check that no name becomes ambiguous or unresolved once the others remain. A clean build is the real check here, since behaviour does not change. The Property, Model, Productions and ChickenBroiler imports stay.